The player animation controller is hard to read and maintain. The field that remembers what the player is walking toward is named as if it only ever holds an enemy, but it also holds treasure boxes. The movement mode parameter is called `isNormal` even though it is a full stage value and not a flag. There are throwaway locals, and a loop variable named "room" that is really a node. Sprite lookups cast the animation type to an int. I want the names to match what they hold and the lookups written directly, with player behaviour left exactly as it is.

The controller stores the node the player is heading toward in `attackEnemyNode`. Both `MoveForAttackEnemy` and `MoveForAttackTreasureBox` write to it. It is later read in two places: when the move finishes in the `RunByAttack` branch, where it goes to `Player.AttackEnemyInNode`, and in the treasure box finish, where it goes to `Player.AttackTreasureBox`. Anyone reading the treasure path sees an "enemy" node being passed to a treasure attack and has to stop and check. I'm renaming it `attackTargetNode`, which fits both uses. It is private, so the rename stays inside this class. The public method names keep their meaning, and `MoveForAttackEnemy` still takes `enemyNode`.

`InitMoveCharacter` takes a `MovePlayerStage` named `isNormal`. That name suggests a boolean, but the value is assigned to `Player.MoveStage` and drives a switch over `None`, `RunByAttack`, `RunByLine` and the other stages. Calling it `moveStage` says what it is. The risk is any caller that passes it by name as `isNormal:`. That would stop compiling, so I still need to search the project for named-argument uses. Positional callers and callers that rely on the default `MovePlayerStage.Run` are unaffected.

In the per-node move and in the move to the key door, `Player.TimeMove` is copied into a local `timeMove` and then used once. Passing `Player.TimeMove` straight to `LeanTween.moveLocal` reads the value at the same moment, so the tween duration does not change. In the loop that turns off path lighting, the variable holding the result of `GetNodeByNodeID` is called `room` even though it is a `RoomNodeObject` for a single path node. I'm renaming it `node`.

The sprite lookups in the run animation and the idle frame index `PlayerResources[(int)animType]`. The cast ties the lookup to the enum's numeric order matching the order of the resource entries, and that breaks quietly if the enum is reordered. The plan is for `PlayerResources` to be indexed by the animation type itself. That change to the field's type probably lives with its declaration and with whoever fills it, and I need to look there to be sure the collection really accepts the enum as a key. Once that is in place, the eight call sites drop the cast. The other option is to keep the cast and document the ordering, but that leaves the fragile coupling in place.

The edge case here is the failure mode. If the collection becomes keyed by the enum, a type with no entry fails on lookup instead of silently picking whatever sits at that position. I need to make sure every animation type the player can be in has resources assigned. The mirroring logic stays as it is: Back and Right get a 180° Y rotation, while Front and Left are reset to zero. Step indexing into `RunBack`, `RunFront` and `RunSide` is also unchanged.

Tests should pin down that nothing observable moves. Attacking an enemy after a path must still call `AttackEnemyInNode` with the enemy's node. Walking to a treasure box must still call `AttackTreasureBox` with the box's node. `movedMass` must still grow by `path.Distance` for every mode except `RunByLine`, so two moves of 3 and 4 give 7. Each `RunType` must still show the expected sprite list and rotation for a given animation type. Lights along the path must still be turned off when the move ends.